Several test classes each define their own source block and build a canvas form the same way. The code is copied into each class, with small differences between the copies. The results-block tests have their own DataSource with a Runs counter and their own canvas setup. I want one shared source block and one shared way to get a shown canvas for all tests, so the copies can't drift apart and new tests stay short.

ResultsBlockTests nests its own DataSource: a SourceBlock with public Data and Runs, always ready, counting ProcessData calls. Its Canvas helper creates a BlockView docked to fill the form, gives it a StatusBarPanelMsg notifier, adds it to the form and shows it. AnalysisTests and VectorAndIqTests have near-identical copies of this. I am moving DataSource into a shared test file alongside a TestBlocks.Canvas(form). Because the shared DataSource keeps the same name, Data field and Runs counter, the code here that creates sources and checks Runs should still work. After that the nested class goes away, and so does the CustomForms using, which only StatusBarPanelMsg needed.

Order inside Canvas matters. The local helper still sets the form size to 900 by 700 before it calls TestBlocks.Canvas, so the view is laid out in the larger form when it is shown. The comment about adding sources first stays. Connect does not rebuild the refresh order, so sources must be added before the block under test. The existing results-block tests should still pass unchanged, since they are the check that the shared source behaves like the old one.